The MSIL operand table reads local and argument index operands with the wrong widths and signs. Long-form variable instructions take a 4-byte operand, and short-form indexes above 127 come back negative. The InlineTok operand type, used by ldtoken, is also not registered. Method bodies that use these therefore decode or re-encode incorrectly. Operands should match the ECMA-335 encoding.

Today the registration table maps InlineVar to a 4-byte int and ShortInlineVar to a signed byte. In IL, the long-form ldloc, stloc, ldarg and similar instructions carry a 2-byte unsigned index. The short forms carry a 1-byte unsigned index. With the current table, the reader takes two extra bytes after every long-form variable instruction and knocks the instruction stream out of alignment. Any short-form index from 128 to 255 sign-extends to a negative number. InlineTok is missing completely, so ldtoken probably trips whatever path handles unregistered operand types. I plan to register InlineVar as ushort with size 2, ShortInlineVar as byte with size 1, and InlineTok as a 4-byte int like the other metadata tokens. I also need to update the comment, which currently says local indexes are 4-byte ints.

Other code that casts these operands to int or sbyte probably needs a look, because the boxed types change. Examples are rewriters and emitters that build opcodes from these values. Tests should round-trip ldloc and stloc with an index above 255, a short-form index of 200, and an ldtoken. Each should check both the decoded value and that the following instruction stays aligned.